The GDS audit event type nodes, such as KeyCredentialDeliveredAuditEventType, KeyCredentialRevokedAuditEventType and AccessTokenIssuedAuditEventType, only get their role permissions when they are built for an instance. When built as a type declaration they have no RolePermissions at all, so the server's default applies. Under that default, Anonymous is not restricted to Browse and Read, and ReceiveEvents is not limited to SecurityAdmin. Type declarations should carry the same Anonymous and SecurityAdmin permissions as instances, so that access to these security audit events is controlled consistently.

Today the builder for KeyCredentialDeliveredAuditEventType sets its RolePermissions only inside an if (forInstance) block. The list has two entries. Role 15644 gets Browse and Read. Role 15704 gets Browse, Read and ReceiveEvents. When forInstance is false, which is the type declaration case, the node has no RolePermissions and falls back to whatever the server applies by default. The same guard appears in the builders for KeyCredentialRevokedAuditEventType, AccessTokenIssuedAuditEventType and several other audit event types. In the last of these the roles are written out as WellKnownRole_Anonymous and WellKnownRole_SecurityAdmin. The permissions are part of what these types mean, not a detail of how an instance is built, so tying them to forInstance is the wrong condition.

The fix is to set RolePermissions without any condition, keeping the same two entries and the same bit masks. I considered giving the type declaration its own, looser list, but the permissions should be identical in both forms, so there is no reason for a second list. forInstance still decides everything else. Children still leave ModellingRuleId off when it is true, and IsPartOfTypeHierarchy handling in the revoked builder stays as it is. Only the permission assignment stops depending on the flag.

The doc comments and inline comments have to change too. Several of them say that role permissions are attached only to instances, and in the revoked builder the summary says the same. That wording would become false, so I will rewrite it to describe only what forInstance still controls. Other generated builders that use the same guard probably need the same treatment, which I still need to check. A test should build each affected type with forInstance set to false and again set to true. Both forms should have exactly two RolePermissions, with ReceiveEvents granted only to the SecurityAdmin role.